The test harness lets tests tap tiles, quests and options while a tutorial or goal dialog is still open. A real player can't do that, so tests pass on behaviour the game never shows. Each test file also silences tutorials in its own way. Tests should start from one shared "player who has seen every tutorial" setup and opt back into only the tutorials they check. The harness should refuse field input while a dialog with buttons is open, so tests play the game as a player must.

Right now the Begin helper in RunTests sets the prefs file path, marks every TUTORIAL_ constant as seen via reflection, optionally sets one more pref, saves, and calls Start. PartyTests uses a separate StartQuiet that silences only a few tutorials, and it does so after the run has started. None of this stops a test from tapping through an open dialog. Once the Program command layer rejects "tile", "quest" and "options" while a dialog with tk2dUIItem children is open, these tests would break. So the shared Start in GameTest takes over the job. It marks all tutorials seen, skipping the CONTENT page keys, then un-sees the ones passed in and answers the GoalDialog if one appears. Begin then only needs to write its extra pref, and it only needs the file path and save when a pref is actually given.

Because Start answers the goal dialog only once, at the start, the episode-one test probably still faces some dialog after Run(2f), so I add an explicit OkButton tap there. The options test must see the tap-to-explore tutorial. It calls Start with TUTORIAL_TAP_TO_EXPLORE, checks that escape opens no OptionsDialog while the tutorial is up, then reads the tutorial through before continuing. The tests should confirm both that blocked input is refused and that a test has to read a tutorial to the end before the field answers again.